The VipInfo Read method in the ArenaRoom20130903 serializer model puts its opening braces on the same line. The neighbouring members put braces on their own lines. Make this method follow that layout so the file reads consistently and later reviews of it are not cluttered with style noise. Its behaviour must not change.

Read(VipInfo, ProtoReader) loops over ReadFieldHeader. It creates and notes the object the first time a field arrives. It then switches on the field number, with field 1 going to id through ReadUInt32 and the rest following the Write layout the summary describes. The logic is fine. The only problem is that the method signature, the while loop and the switch each open their brace at the end of the line, while this class is meant to use Allman style. I am moving those three braces onto their own lines and leaving every statement, the summary comment and the indentation of the body exactly as they are, so the compiled output is identical.

I could also reindent or restructure the body, for example by expanding the single-line null check into a block as other Read methods do. I am not doing that, because it would blur a pure formatting change. Several other Read and Write methods in the class are getting similar brace or indentation work at the same time. No behavioural test is needed beyond the existing round-trip checks for VipInfo still passing.